The search page Op_page_16 does not compile. Its class is split across several partial files, and more than one of them declares the same parameterless constructor and puts the same compilation attribute on the class. The compiler rejects both. The row-template code in this file also refers to `Layout.PaddingProperty` by its short name, which is probably ambiguous with the namespaces imported across the page. I want the page to build again. It should set itself up exactly once, through the single constructor that does the full page setup, and its row templates should keep binding padding, spacing and colours as they do now.

This file holds the row-template half of `Op_page_16`. It currently declares its own parameterless constructor, which only calls `InitializeComponent()`. It also carries `[XamlCompilation(XamlCompilationOptions.Compile)]` on the class. Another partial file of the same class declares a constructor with the same signature. That one does much more: it sets the page as its own binding context, reads the stored settings, assigns the three list templates, fills `slcSrchNo` and subscribes to the popup's messages. C# does not allow two parameterless constructors on one type, and it does not allow the same non-multiple attribute twice on one partial class. So the page cannot build while this copy remains.

I keep the full constructor and delete the thin one here. The thin version has no behaviour the other lacks, because both call `InitializeComponent()`. Keeping it and dropping the richer one would lose the page setup. Merging the two into this file would only move code with no benefit. The class attribute is a similar case. The other partial files are losing their copies as well, so compilation options should be declared in one place at most, and this file should not add another.

The padding bindings call `SetBinding(Layout.PaddingProperty, ...)` on stacks and frames. The short name `Layout` probably resolves to more than one type because of the platform-configuration namespaces this file and its siblings import. I fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` so it cannot be misread whatever the imports are. I also drop the unused `Xamarin.Forms.PlatformConfiguration.AndroidSpecific` import, since nothing here relies on it. The sibling partial files need the same qualification, and the popup `Op_page_16_upd` builds its frames the same way, so it needs it too. I still need to check that no other file in this class redeclares the constructor or repeats the attribute.

The bindings themselves do not change. `FontOpcX2X` still drives padding, `FontOpcX3X` still drives both spacing and frame corner radius, and the dynamic colour resources stay as they are. Each binding path resolves against the cell's binding context, so the rows look the same as long as the items expose those properties. Only one constructor runs per page instance, so the message subscriptions run once per page instance, and the thin constructor never registered them anyway.

Tests should check three things. The project builds with no duplicate-member or duplicate-attribute errors. Creating `Op_page_16` runs the remaining constructor once, so `BindingContext` is the page and the three list views get their templates. A cell built from the row template has its frame and stack padding bound to `FontOpcX2X`, and corner radius and spacing bound to `FontOpcX3X`.